The terminal emulation tests are hard to read and maintain because the types they exercise carry meaningless names. The console is `CCwPSSZ`, the processor is `bvoOIb`, and the mouse mode enum is `AMPJZe`, which is also the name of the processor property that exposes it. A reader can't tell what a test such as SetsMouseMode checks without chasing definitions. I want the processor, console and mouse-mode types, plus the related decoder, interface and mouse enums, to have descriptive names. The tests and the terminal control should use those names. Behaviour must stay exactly as it is.

Today the test class builds a `CCwPSSZ` console and a `bvoOIb` processor, wires the processor's `BztIWu` options into the console, and feeds strings through `ByklbC`. The mouse test compares `processor.AMPJZe` against values of an enum also named `AMPJZe`. Sharing one name between a property and its type works in C#, but it makes the assertion unreadable. The processor class also refers to `bEktWr`, `rNDuBZ`, `AoOLsMZ`, `AQWjGGZ`, `AEsAAB` and `AVlSWXZ`. Going by the code that uses them, these are the console interface, the decoder interface, the input encoder, the buffering level, the mouse buttons and the mouse action.

I'm renaming the types to what they do: `TerminalProcessor`, `TerminalConsole`, `TerminalDecoder`, `IConsole`, `ITerminalDecoder`, `IInputConverter`, `BufferingLevel`, `MouseMode`, `MouseButtons` and `MouseAction`. The processor's property becomes `MouseMode`, matching its enum's name, which is the usual C# pattern. I'm leaving the method and member names alone for now, such as `ByklbC`, `BztIWu`, `AguntyZ`, `birdcm`, `TXSAf`, `cNxQE` and the decoder's `cYRlxwZrNDuBZAMPJZe`. Renaming only types keeps the change mechanical and easy to review. Mixing in member renames would spread the edit across many more call sites at once. The namespace `cYRlxwZ` stays as well.

Every reference has to follow the new names. That covers the processor, the decoder (its constructor, its saved-cursor struct fields and its `_mouse` field), the `ConsoleView` subclass in `TerminalControl`, and that class's `_processor` field. It also covers the `MouseMode > 0` checks in `IsMouseReportingActive`, `UpdateCursor` and `ProcessReceivedData`, and the `ReportMouse` signature. The `MouseMode` property still needs a check that it returns the decoder's mode unchanged. Enum member names (`Normal`, `Hilite`, `ButtonEvent`, `AnyEvent`, `Auto`, `None`, `Low`, `Pressed`, `Released`, `Motion`, `All`) stay the same, so casts and flag checks behave as before. Any other files that reference the old type names, which probably include other test files, need updating too.

The tests change only in the type names they use and in the processor property they read. Their inputs and assertions stay as they are, so they act as the regression check. SetsCellAttributes, SetsWyse60Attributes and HistoryKeepsLinesScrolledOff should pass unchanged. SetsMouseMode should still map `?1000h` to `Normal`, `?1001h` to `Hilite`, `?1000;1002h` to `Normal | ButtonEvent`, and `?1003h` followed by `?1003l` back to zero, now read through `MouseMode`.